The Alvolix order details screen does not show what the manufacturer reports for an order. The material line builder still reads fields from another flow: a stock-shortage message with a supply delay, a separate expected date and an item status. It does not use the manufacturer's order inquiry answer. Each line should show the manufacturer's reference, description, requested and confirmed quantities, its own error text, prices, tax and sales unit. The estimated date and status should come from the first schedule. The third display line should show only that schedule's confirmed quantity, so users see the manufacturer's view of their order.

Today CreateAlvolixMaterialItem builds one AlvolixMaterialItem from a MaterialBo. It reads MaterialReference, MaterialLabel, QuantityRequested, ConfirmedQuantity, StockActriceExpectedDateSj, ItemStatus, PriceHt, PriceTtc, RateTvaValue and LucUniteVente. It also makes up its own error text. A null or zero confirmed quantity keeps ErrorMessage. Any other confirmed quantity gets "Rupture Stock Actrice" plus the supply delay. DisplayItemInfoThirdLine shows available, schedule and delivery quantities from the first schedule. With no schedules it shows "Dispo : -- QC : -- LL : --".

The need comes from the details view model. It now asks the manufacturer's exchange for the order by its sales document number. It then flattens the answered materials through this factory with SelectMany, sums QuantityRequested into NbItems and takes the total from CustomerNetPriceTotal. The materials in that answer probably carry the order inquiry fields: Material, MaterialDescription, QuantityRequestedInt, QuantityConfirmed, ItemErrorText, LineItemNumber, CustomerNetPrice, Grossprice, Tax and SalesUnit. Date and status live on the schedules, so the factory has to read those. I still need to check that MaterialBo exposes each of these and that the schedule type has EstimatedDate, StatusCode and ConfirmedQuantity.

I could keep the shortage rule and only rename the inputs, but I won't. The inquiry already answers with the manufacturer's own error text per item. Composing a stock-shortage message on top would mix in wording from another source and could hide what the manufacturer says. So ItemErrorText passes straight through. The estimated date and status code come from the first schedule, which matches the third line that already shows only the first schedule. The third line drops the available and delivery quantities and keeps only that schedule's confirmed quantity.

For edge cases, a null requested or confirmed quantity becomes 0, so NbItems in the view model never sums nulls. MaterialSchedules may be null or empty. The null-conditional FirstOrDefault then leaves the date and status null instead of throwing, and the third line falls back to "QC : --". The factory still yields exactly one item per material. Some other uses of these fields still need a look: the bindings for the date and status, and any view or label that expects the Dispo or LL parts. Any other caller that fed this factory with the old stock fields also needs a look. The view model only fills Materials when the answer has a materials list, so an empty or failed answer leaves the screen blank.

A test should check each field against a MaterialBo with known values. It should check that null quantities give 0 and that the error text is passed through unchanged whatever the confirmed quantity. Date and status should come from the first of several schedules. Null and empty schedule lists should give null date and status and a third line of "QC : --". A schedule list with entries should give "QC : " followed by the first schedule's confirmed quantity.